On this query screen, leaving either the start date or the end date blank makes the search fail, because an empty field cannot be read as a date. An empty bound should simply mean that side of the range is open, so the search runs with only one date or with none.

The search handler clears GridMain.DataSource, then checks that Find_SDate is not later than Find_EDate by running Convert.ToDateTime on both trimmed texts. Convert.ToDateTime cannot turn an empty string into a date, so a blank field breaks the search before any query is built. This happens even though a blank bound should mean an open range. I'll guard the comparison so it only runs when both texts are non-empty after trimming. The checks short-circuit, so Convert never sees an empty string. I'm not changing the message or anything else in the branch.

I still need to check that the code building the query after this check also leaves out an empty bound. If it converts or appends the date regardless, it will fail later or add an empty date condition. A test should cover these cases: both dates blank runs the search; only one date filled runs the search; start later than end still shows the warning.